In the update check, the string holding the downloaded feed text is named `cadena`, a Spanish word, while everything around it is named and commented in English. Rename it so the code reads consistently for maintainers. Behaviour must stay exactly as it is.

Right now the update check inspects the response with `HttpDiagnostics.Inspect` and returns null if the status is not a success. Otherwise it reads the body as a string into `cadena` and passes that to `UpdateFeed.Read`. The manifest is returned only if `UpdateFeed.IsNewer` says its version is newer than `UpdateFeed.CurrentVersion`. The only problem is the name. `cadena` stands out among English identifiers such as `manifest` and `response`, and it says nothing about what the string holds. I'll call it `feed`, which matches `UpdateFeed` and the comment that already speaks of "the feed".

This is a local variable, so only its declaration and its one use in the `UpdateFeed.Read` call change. No other file needs touching. The comments, the `ConfigureAwait(false)` call and the control flow all stay the same. Because the rename changes no behaviour, no new test is needed. Any existing tests of the update check should pass unchanged: null on a failed status, null on a bad feed, null when the version is not newer, and the manifest otherwise.